The manual weight entry screen is laid out wrong. The header, the separator and the footer do not sit in the grid rows they belong to, so they end up stacked on top of one another or in the wrong places rather than reading top to bottom. The whole-number and decimal pickers also do not land in their own side-by-side columns. The screen should show the header first, then the entry, then the separator, then the footer, with the two pickers next to each other. Without this, people cannot enter a weight on a clean, readable screen.

In WeightManualEntryView the content grid inside the scroll view places its sections with Grid.SetRow, but the indices are wrong: the header goes to row 6, the separator to row 4 and the footer to row 8. In the picker grid the first picker's stack goes to column 6 and the second to column 2. These numbers bear no relation to the order of the sections. MAUI probably clamps an out-of-range index to the last row or column, so several of these views likely collapse onto the same cell and overlap. That would explain the jumbled screen.

The fix is to give each section its real index: header in row 0, separator in row 2, footer in row 3, and the two pickers in columns 0 and 1. I am keeping the grid structure as it is rather than rebuilding it as a plain vertical stack. The row definitions, margins and background colours already assume a grid, so fixing the indices is the smallest correct change. The entry section probably already sits in row 1 between the header and the separator, but I still need to check that, and to confirm the grids define enough rows and columns for these indices. The same kind of bad index shows up in other views, such as the force-quit page and the About menu rows, so they need the same correction.

The existing test only checks that the scroll view is in row 1. It should also read the children of the scroll view's grid in the order they are added and pin their rows. It should check that the parents of the two PickerControl instances sit in columns 0 and 1, so that a bad index anywhere fails the test instead of quietly overlapping.